Affiliating to the digital receipt with a RUC goes wrong in two ways. The representative field comes pre-filled with the contributor type instead of a person's name. Supply numbers too large for a 32-bit integer fail to convert. The representative should start empty for the user to type, and long supply numbers should work.

After the RUC lookup, AfiliacionReciboDigital puts respuesta.value.razonSocial into TxtRazonSocialRuc. It also copies respuesta.value.tipoContribuyente into TxtRepresentanteRuc. That field is meant for a representative, and the lookup does not return one, so the contributor type ends up submitted as the representative unless the user notices and edits it. I'll clear the field to string.Empty instead and let the user fill it in, keeping SetBtnAfiliarEnabled(true) as is. Separately, crearClienteDto.nroSuministro is built with Convert.ToInt32 on the trimmed text, so any supply number above the int range throws an overflow.

Changing only the conversion isn't enough, because the DTO's nroSuministro property is an int. I'll widen it to long and use Convert.ToInt64. VisaPage converts the suministro with Convert.ToInt32 before calling CrearOperacion, so it changes to Int64 as well. The service signature then has to accept a long, and any other int conversions of supply numbers probably need a look. Tests should cover a supply number beyond the 32-bit range going through both affiliation and payment. They should also check that TxtRepresentanteRuc is empty after a successful RUC lookup.